Converting statistics to XLS workbooks fails when the Excel application object is a managed object rather than a COM object. Cleanup calls ReleaseComObject, and that call throws for a managed object. The conversion should finish and release references cleanly whichever kind of object is in use.

The routine opens the workbook through oXLWorkBooks.Open. It then calls Marshal.ReleaseComObject on oXLWorkBooks and afterwards on oXL, setting each to Nothing. ReleaseComObject throws when its argument is not a COM object. So if oXL and its Workbooks collection are ordinary .NET objects, which probably happens under the new ToolTests that drive the statistics conversion, cleanup fails after the file is already open. I could catch the ArgumentException. A clearer fix is to test Marshal.IsComObject(oXL) once and release both references only when it is true. The workbooks collection comes from oXL, so checking the application object should cover both.

The Nothing assignments stay outside the check so the locals are cleared either way. This is an assumption: a COM-based oXL whose Workbooks object is not COM would still throw. A test should run the convert-and-fold flow and pin down that the .xls workbooks come out without an exception.